When I send the restrictions chart by email a second time after switching to another vehicle or moving the time range, the message body still names the first vehicle and the first date range. Only the picture updates. The body should always name the vehicle and range currently on screen, so recipients are not misled about what the attached chart shows.

In SendEmail the SendMailRequest is created lazily and kept in MailRequest. Subject, AttachmentName and MailBody are all filled in only inside the null check, and the existing comment says so outright. Later sends therefore reuse the stale body, with the old ComboBox.SelectedVehicle.UniqName and the old g.VPort.Start/End. Only the bitmap taken from Graphlayout's drawing cache is fresh on every send.

I'll keep the single reused request and keep the constant subject and attachment name inside the null check. I'll move the MailBody assignment out of it so the body is rebuilt on every call. I could set MailRequest back to null each time, but that would throw away the reuse the code is built around, and the other fields don't change anyway. The stale comment needs to be rewritten to match. Since SelectedVehicle is now read on every send, the path for no selected vehicle probably deserves a look. A test should send twice, changing the vehicle and VPort between the sends, and check that the second body has the new name and the new formatted dates while the subject stays the same.